A document type can exist without an owner, and then it breaks the service. Opening such a type, or listing the users that can be chosen for it, fails when no users are assigned, when it should simply show none. Saving a type or a distribution can also fail partway, but the error is only printed and the caller sees success. A type given users that do not exist is still kept, and a failed distribution still replaces the levels. Failures should reach the caller with their original error type, and nothing should be changed when they happen.

In three places the code builds `userList` for a document type. When that list is empty, it falls back to the type's owner by calling `UserManager.GetUserOrNullAsync` with `(long)docType.UserId`. `UserId` is nullable, so a type with no owner, such as a global type, throws on that cast instead of returning an empty result. This happens in the fallback in `GetDocumentType`, in `CreateOrUpdateDocumentType`, and in `DocumentTypeUsersToSelect`. `CreateOrUpdateDocumentType` also looks up an existing `UserDocumentType` with `udt.User.Id != (long)documentType.UserId` inside the predicate, which fails the same way for an ownerless type.

My fix is to take the owner fallback only when `UserId.HasValue`, and to compare `udt.User.Id` with the nullable `UserId` directly. Another option is to default a missing owner to some user, but that would make up an owner that does not exist. An ownerless type with no users should just show nobody. In `DocumentTypeUsersToSelect`, the `DocumentType` fetch currently sits inside the empty-list branch. I have to move it out, because the guard needs `docType` before the branch. The fetch via `GetAsync((long)input.OrganizationUnit)` now runs on every call, even when users are found. `GetAsync` probably throws for an unknown id, so a bad id could now fail where it used to pass quietly. That is worth a check. The parameter name `OrganizationUnit` carrying a document type id is unclear, but I am leaving it alone.

The second problem is the two `catch (Exception ex)` blocks that only write the stack trace. In `CreateOrUpdateDocumentType`, a failure while giving users, such as an id unknown to `GetUserByIdAsync`, is swallowed. The unit of work then probably commits a half-built type. In `CreateOrUpdateDistribution`, execution carries on to `_documentManager.AllocateDistribution` even after sending failed, so the levels are replaced anyway. I am adding a bare `throw;` after the logging in both blocks. Wrapping the error in a new exception would change the type callers see, and `throw;` also keeps the stack. Once the error propagates, `AllocateDistribution` is skipped and the unit of work should roll back.

Tests should cover both sides. For a global type created without an owner, `GetDocumentType` should return an empty `Users`, and `DocumentTypeUsersToSelect` should report a `TotalCount` of zero. Saving a type with a user id that does not exist should throw `AbpException`, and that type should not be in the database afterwards. A distribution with no users to send to should throw. The previously stored level, "Gerencia", should still be the only one, not replaced by "Operacion".

Callers that relied on these methods never throwing may need a look, since they now see real failures.